Several test cases assert behaviour we are not ready to guarantee. In the input tests, that is a lone slow press and focusing with a zoom of 0. Matching cases exist in the menu, rules, spell and start tests. Trim the suite so every remaining case states behaviour we stand behind.

The DoubleClickNeedsTwoPressesWithinAThirdOfASecond theory has three rows. One feeds a single 0.4-second gap and expects 0. The other two feed pairs of gaps and each expect 1. The camera test first checks that the offset follows zoom, including that a zoom of 0.5 gives an offset of (12.5, -12.5, 0). It then calls Focus with a position and a zoom of 0 and asserts that zoom reads back as 0. Zoom 0 is a degenerate input, and a single press hardly exercises double-click pairing. I don't want the suite to lock in how either is handled before we decide what they should do. So I drop those cases rather than rewrite them to match whatever the code happens to return.

This is one part of a wider pruning. The menu, rules, spell and start test files lose similar cases: mana, salary, surplus, quiz choice counts, the not-enough-money dialog and the music fade. Their comments and summaries need trimming too, so they no longer mention what is gone. In this file, the tests that stay still pin the behaviour we do want. A slow second press starts the next pair. The press after a double-click starts a new pair. Zooming out narrows the area and pulls the camera in.